The histogram control draws wrongly in colour mode. The tallest bar overshoots the space reserved above the grey gradient strip, so it runs into the strip at the bottom. The strip's grey shades are worked out from the control's current width, so after the control is resized they no longer run evenly from dark to light across the bins. Both should stay correct at any size.

Right now the paint code computes dScale from the full r.Height divided by GetMaxValue. Only after that, when not photometric, does it take 10 pixels off iMaxHeight for the grey strip. The scale therefore belongs to the uncut height, and the highest bin can reach up to 10 pixels further than the space left above the strip. My fix is to compute the scale after the strip is subtracted, so the tallest bar exactly fills the remaining height. In photometric mode nothing is subtracted, so the result there is unchanged. The strip's grey level comes from i / r.Width × 255, but the loop runs over m_aValues.Count bins. When the control shrinks after the data is set, i outgrows the width and the value can pass 255, which Color.FromArgb probably rejects. The result stays within 0 to 255 only while the bin count is no larger than one more than the width, and that assumption breaks on resize.

Dividing by m_aValues.Count instead ties the shade to the bin index, so bin 100 of 200 gives 127 whatever the width is. A test should fill the histogram at one size, shrink the control, and confirm that painting into a bitmap succeeds.